In the test-built Achievements scene the uSequencer timelines do nothing on their own. The Halls test only checks that sequenceNormal was logged and then fires its events by hand. The scene should run its own opening timeline, and the test should show medal clicks are held off until that timeline finishes.

Right now the Halls test loads Achievements_tk2d and waits 0.5. It asserts that "sequence: sequenceNormal" appears in the output, then clicks AchievementsManager Set_doingCameraZoomInAni_ToFalse and Start_VariousStuff itself to stand in for the opening timeline. So the test proves the sequence was requested, not that its events land at the right moment or in the right order. The scene builder is getting real timelines: sequenceNormal calls Start_VariousStuff at 0.8 and Set_doingCameraZoomInAni_ToFalse at 1.2. The test can now let the scene play instead of clicking the events for it.

What to pin down is the gating. I'll click Medal_PaintedFromMemory at 0.5s, while the zoom-in is presumably still running, then wait 1.5. After that I assert its JaggyDialog is not active, which probably means the early click was dropped rather than queued. The existing medal assertions that follow (gold medal, "10%" label, question mark) still have to hold once the timeline has run by itself. The Issue9 and GhostIntro tests need the same move away from hand-fired events.